Downloading a file from the remote file service is fragile. If the size lookup fails, the exception escapes the download routine instead of being treated as "nothing to download." If a chunk read fails partway through, the local destination file is left open. A failed download should end cleanly and release the local file.

Right now `wsF.getFileSize(cSFile, cSFolder)` is called outside any try, so any exception from the service propagates out of the method. Later, `fs_m` is declared inside the try block, which means the empty `catch (Exception ex)` cannot reach it. When `getFile` or a write throws in the loop, the FileStream is never closed and the handle stays held on `cDFolder + cDFile`. I'll wrap the size call and treat any failure as size 0. The existing `nF > 0 && IsInFolder(...)` guard then skips the download on that path. I'll hoist `fs_m` above the try, initialised to null, and close it in the catch when it is non-null. The null check matters because the failure can happen before the stream is opened, for example in the delete step.

I'm choosing the catch-side close rather than restructuring to using/finally because it keeps the existing success path untouched. The other download routines follow the same pattern with `d.getFileSize` and `jFile.getFileSize`, so they get the identical treatment. A test should check two things: a throwing size lookup returns without touching disk, and a throwing `getFile` mid-loop leaves the destination file not locked.